In the Broadcast_Query page class, the protected control fields are wrapped in a region labelled "插入的代码" ("inserted code"). The label says nothing useful and hides the field declarations in the editor. Remove the region so the fields read plainly, matching the other pages being tidied along with it.

Right now the Broadcast_Query class opens with a region named "插入的代码". It spans the protected WebControls.Label fields, from lblNote through lblPageCount. Just after it come the private DataSet ds and the WebClassOne.AboutBroadcast instance. The region directive has no effect at compile time. It only folds those declarations away in the IDE, behind a label that doesn't say what they are. I'll delete only the opening and closing directives. The field declarations, their order, and their protected access stay as they are, so the codebehind should still bind to the controls the page markup declares.

I'm not moving or renaming any fields, because the markup probably depends on those names. The two directives have to go together, since a region left open would not compile. Other page classes are probably being cleaned the same way, so each of them needs a check for balanced regions. There is no behaviour to test. A successful build and a page that still renders are enough to confirm nothing broke.